The Excel export and grid mouse-handling code has redundant casts that clutter it and set off compiler or analyzer warnings. When the composite and deployed-application lists are converted to lists of ComponentEntity, each element is explicitly cast to a type it already converts to implicitly. The checkbox CellMouseUp debug output casts the sender again even though the grid is already available. The code should read cleanly and stay warning-free, with no change to export output or grid behaviour.

In the export routine, three places build a List<ComponentEntity> with ConvertAll<ComponentEntity>: the non-redundant composites, the composites deployed in a given domain, and domain.DeployedApplications. Each lambda does (ComponentEntity)a. The code already compiles with ComponentEntity as the target, and the elements are probably subtypes of it, so that conversion is an implicit upcast. The explicit cast adds nothing. Writing a => a keeps the generic argument and lets the compiler do the reference conversion. I keep ConvertAll rather than switching to Cast<ComponentEntity>().ToList() or a covariant IEnumerable. doSaveExcel takes a List<ComponentEntity>, so a real list of that type is still needed, and ConvertAll is the smallest change. The FindAll filters on IsRedundant and IsDeployedInDomain stay exactly as they are.

In the cell mouse-up handler, a local grid is already used for grid.Columns[e.ColumnIndex], yet the Console.WriteLine recasts sender to DataGridView just to read Name. The local is probably taken from the same sender earlier in the handler, which I still need to confirm. If so, using grid.Name gives the same text and drops a second cast. The early return on a negative ColumnIndex comes before this line, so nothing about when it runs changes.

No other code needs to change, since every call site keeps its types and arguments. Tests should check that the exported lists hold the same entities in the same order, with the composite lists still filtered by redundancy and domain. They should also check that the debug line still shows the grid's name and the column's cell type.